The array extern handlers in this Udon wrapper module, which cover VRCMirrorReflection arrays and the general System.Array members, take their heap slot addresses as a uint[]. The other wrapper modules are moving to a shared handler signature that takes the addresses as a Span<uint>. This module has to accept addresses in the same form as the others, or it no longer fits the common dispatch. Each handler must keep its current behaviour: the same slot order, the same results and the same exceptions.

Every handler in this module has the signature (IUdonHeap heap, uint[] parameterAddresses). That covers the VRCMirrorReflection array constructor, Get and Set, the GetValue and SetValue overloads for int, long and index-array arguments, and the members that dispatch on any Array or object, such as Length, Rank, Clone, CopyTo, GetEnumerator, Equals and ToString. Each handler does the same kind of work. It reads fixed positions from parameterAddresses, fetches values through heap.GetHeapVariable, calls the array member, and writes any result with heap.SetHeapVariable to the last slot it uses. None of them keeps, resizes or enumerates the address array. They only index it with constants.

The other wrapper modules, including the TrackingData, VRCPlayerApi and MaterialPropertyBlock array modules, are switching these parameters to Span<uint>. Probably the caller wants to pass a slice of a larger address buffer instead of allocating a new uint[] for each extern call. Because every handler here only indexes the parameter, I can change its type from uint[] to Span<uint> and leave the method bodies alone. Indexing a Span uses the same syntax and also throws IndexOutOfRangeException when the index is out of bounds. Each handler's slot order, null handling and exception behaviour therefore stay the same.

Since no handler writes into the address list, ReadOnlySpan<uint> would describe the intent more exactly. I am still using Span<uint>, because the other modules use it and the handlers need to match one shared delegate shape. Another option is to keep uint[] and have the caller copy each slice into a new array. That would bring back the per-call allocation the shared signature probably exists to remove, and this module would still not match the others.

Two details need attention. The constructor handler is an instance method, private void, while the rest are private static. That difference can stay, because only the parameter type affects how the handler binds to the delegate. Span<uint> is in the System namespace, and this file already uses Array without qualifying it, so the import is probably already present. I still need to compile the file to confirm. A Span cannot be captured in a lambda, stored in a field or kept across an await. None of these handlers does any of that, but I need to check the code that registers the handlers. If it wraps them in lambdas or converts method groups to a delegate type, that delegate type must now accept Span<uint>.

Beyond this file, the delegate or interface that the extern table stores must take Span<uint>. The code that builds the address list and calls the handlers must also pass a span. Any wrapper module that still uses uint[] will stop binding, so every module has to move together. The modules not covered here still need checking. Test helpers that call these handlers directly with uint[] literals will probably still compile, because an array converts implicitly to Span<uint>.

Tests should call several handlers with a span that is a slice taken at a non-zero offset within a larger buffer. They should then check that each handler reads and writes the correct slots. Good cases are the constructor (length in, array out), Get and Set with a valid index and with an out-of-range index, one of the long-index GetValue overloads, and a SetValue that keeps the array, value, index order. An empty span passed to any handler should still throw IndexOutOfRangeException, as the array version did.